The declarator collections in the survey engine's data-carrier layer derive from base classes in a `System.Collections2` namespace, and they pull in an unused survey-package import. We want `DeclaratorCollection` and `DeclaratorDictionary` to build on the standard .NET collection bases, so that the data carriers compile and behave the same as the rest of the engine and can be exercised from tests.

Right now `DeclaratorCollection` inherits from `System.Collections2.CollectionBase` and `DeclaratorDictionary` inherits from `System.Collections2.DictionaryBase`. Both also implement `ISerializable`. The collection keeps a NonSerialized ident lookup map that it rebuilds from InnerList. The dictionary holds a `serializedTable` byte array. What `Collections2` is, is unclear. The shape it exposes matches the standard `System.Collections.CollectionBase` and `System.Collections.DictionaryBase` (InnerList and friends), so pointing at those bases should need no other edits, though I'll still check that every member these classes override exists on the standard bases with matching signatures. The `SurveyPackage` using looks unused here, and I'm dropping it. `DomainMemberCollection` gets the same base-class swap.

I'd rather change the base than keep a namespace that shadows `System.Collections`. A shim would hide the dependency instead of removing it. The edge case is serialization. Custom `ISerializable` data and the lazy rebuild of the lookup map must survive the switch, and the `Collections2` bases may have added their own state or hooks that I need to check for. A test should round-trip a populated collection, confirm that ident lookups still resolve, and confirm that adding items keeps the map consistent.